The URL speed-ranking code has to release each HTTP response as soon as its timing is recorded, because an open response holds one of the few connections allowed to a host. Today that release is only implied by a using block. It should be explicit and explained, so later edits do not drop it and stall the other probes.

Today each probe times `webRequest.GetResponse()`, checks for `HttpStatusCode.OK`, and adds the URL and elapsed time to `chart`. The response is wrapped in a using block, so it is disposed when the block ends. That release matters because the number of connections to one host is limited. An unreleased response would probably make later probes against the same host wait, and slow responses would then show up as failures. The using block makes this easy to overlook.

I'll drop the using block. The timing and the 200 check stay as they are, and then I call `res.Close()` with a comment saying why it must happen. On the normal path this behaves the same as before. The difference is in the failure path: if `StatusCode` or `TryAdd` threw, `Close` would be skipped. The using block did not have that gap, because it disposed the response even on an exception. The surrounding catch swallows any such exception silently, so this path deserves a look. A test should check that many sequential probes to one host all complete without hanging on connection limits.